In Torch, `BurnAmount` takes any burned character, but its local direction vector is named as if the target were always the player. That misleads readers into thinking the burn math is player-specific. The name should match the parameter, with behaviour left exactly as it is.

`BurnAmount(GameObject burnedCharacter)` projects the offset from the torch to the character onto the horizontal plane. It turns the dot product with `transform.forward` into an adjacency value between 0 and 1. It scales that by a clamped falloff over `burnRange * FireStrength`. The local holding that offset is called `dirToPlayer`, even though the parameter is `burnedCharacter`. The summary comment above the method probably says something similar, though only its closing line appears here. The name implies the player is the only target, and anyone reading or extending the method for other characters gets a false hint.

I'll rename the local to `dirToCharacter` in all three places it is used: the declaration, the normalized dot product, and the magnitude falloff. The arithmetic stays identical. Because it is a local, nothing outside the method depends on it, so no callers change. A test isn't really needed. At most, one existing check that `BurnAmount` returns the same values for a fixed torch and character placement would confirm that nothing shifted.